Dashboard permissions are too coarse. A process administrator and the users or groups on a dashboard's security list all get plain view access, so an administrator cannot manage who may see a dashboard, and listed users cannot keep their own marks on it, such as toggling it as a favorite. Administrators should be able to manage a dashboard's security list, listed users should be able to view the dashboard and keep their marks, and everyone else should keep no access.

Today GetDashboardAuthorization has only two outcomes. A user in VIEW_PROCESS_ADMIN_ROLE for the bpid gets ViewAccess, with PerfDashboardAccess set when the type is PerformanceDashboard. A user whose own id, or one of whose groups, appears in dashboard_security for the dashboard also gets ViewAccess. Anyone else keeps the default. The controller's favorite toggle checks for Modify and the security endpoint checks for SetSecurity, so the grant has to reach those levels. I am adding Modify (3) and SetSecurity (4) after ViewAccess (2) in AccessType so they rank above viewing. The admin branch returns SetSecurity and the security-list branch returns Modify. I am not adding a separate flag per operation, because CheckAuthorization probably compares levels in order, and that needs a check.

The admin check runs first and returns early, so an administrator who is also on the list still gets SetSecurity. PerfDashboardAccess is still set only for administrators, and users who are neither admins nor listed still get nothing. I will update the doc comment to match, and look at other callers that compare against ViewAccess. Tests should cover an admin getting SetSecurity, a user matched by id or by group getting Modify, and an unlisted user being refused. They should also confirm that a listed non-admin can toggle a favorite but cannot reach the security endpoint.